The scripts across this Unity project still find objects and spawn prefabs the old way. They look up singletons like Manager, DataManager and the respawn points by passing a Type and casting with "as". They also cast every Instantiate result back to GameObject. This is noisy. It hides mistakes, because a failed "as" cast just yields null. It is also inconsistent with the GetComponent<T> calls already used elsewhere. I want these call sites, starting with the Tank script, moved to the strongly typed generic forms. Behaviour must not change.

In Tank, Start resolves manager and dataManager by calling FindObjectOfType(typeof(...)) and applying "as". The level-up path does the same for MyRespown. Every Instantiate call — the tread marks (Sled), the track effect (Tre), the upgraded tank (LevelUpTank) and the explosion (Crash) — is followed by "as GameObject". None of these casts does real work. The generic FindObjectOfType<T>() already returns T. Instantiate of a GameObject-typed field probably resolves to the generic overload that returns the same type. So the casts only add clutter. They also turn a type mismatch into a silent null instead of a compile error.

The generic overloads are the obvious replacement, and they match how GetComponent<Renderer>() is already written here. Keeping the casts but switching them to hard (GameObject) casts would still leave redundant code. That change would also not be uniform with the "as" sites. Runtime behaviour should stay the same. FindObjectOfType<T> still returns null when nothing exists, so dataManager.Stage in Start can fail exactly as before if no DataManager is present. The one thing to confirm is that Sled, Tre, LevelUpTank and Crash are declared as GameObject. Otherwise the inferred return type would differ from what the assignments expect.

The same cleanup has to go through the other scripts too. EnemyTank, Projectile, Box, Gun (including GetComponentInParent<Tank>), GPGSButton, Win, EnemyRespown, CreatorManager, Tile, Bricks, Aircraft and Bomb all get it. In Bomb the array GetValue call becomes plain indexing. Nothing new needs testing. A successful compile plus a play-through of firing, level-up, enemy death and bonus pickup should show identical behaviour.